Nothing checks today that a birthday body template with a %Cumplen% … %FinCumplen% block keeps the whole text between the markers. The literal text around the name placeholder could be dropped or cut short unnoticed. We want that behaviour pinned down.

When a user answers "S" on the venccumple birthdays page, queued mails land in EnvCorr1. Their body comes from the Parametr row with ParTabla 'VencDocP' and ParParamet 'CuerpoCump'. That template can hold a block opened by %Cumplen% and closed by %FinCumplen%, which is repeated for each person with a birthday. The present tests never give the block literal text around %Nombre%. A slip in how the block is cut, such as stopping at the first placeholder or the wrong marker, would drop characters and still pass. I only need a test here, because the existing expansion is what I want to lock in.

The test builds on Setup and the Birthdays page helper. It inserts a template whose block is "[%Nombre%]" and posts with vRESPUESTA set to "S". It then expects every ECoCuerpo to read exactly "Cumplen: [Pérez, Ana]": the leading text once, the brackets intact, and nothing left of either marker. The seed data gives two mails, probably one per recipient, so the assertion lists that body twice.